In the scroll-grid control, the handler that re-raises the inner grid's DimensionsChanged event still carries the designer default name obmetroGrid1_DimensionsChanged. The field is named grid, and its sibling handlers follow grid_*. The name should match, so the wiring stays easy to read and maintain. Behaviour must not change.

The designer code subscribes grid.ColumnWidthChanged to grid_ColumnWidthChanged and grid.RowHeightChanged to grid_RowHeightChanged. DimensionsChanged still points at obmetroGrid1_DimensionsChanged. That name does not match the field grid, and it breaks the pattern. The handler itself only checks whether DimensionChanged has subscribers and re-raises the event with this control as sender. The fix is a pure rename to grid_DimensionsChanged, and nothing else in it changes.

A rename has to happen in two places at once: the handler's declaration in the code-behind and the subscription line in the designer file. If either is missed, the build fails. I also need to search the project for any other reference to the old name. It is private, so there probably isn't one. I'm making this part of a wider naming cleanup across the controls. No test of behaviour is needed beyond a check that DimensionChanged still fires with the scroll grid as sender.